An ORDER BY column that has an alias is rendered as qualifier plus alias, for example "T.N". That form does not resolve, because the alias belongs to the select list and not to the table. An aliased order-by column should render as the bare alias, so sorting by a selected alias works. Columns with no alias, or whose alias equals the column name, should keep the qualified "T.NAME" form.

Right now the order-by champ property always returns champ + "." + alias. alias falls back to the column name when there is no alias, so it yields "T.NAME" without an alias and "T.N" with one. That second form is wrong. N is an alias from the select list, not a column of T, so qualifying it probably breaks or misleads the query. I could drop the qualifier for every column, but that would lose the disambiguation for plain columns when several tables share a name. So I return the bare alias only when this.Alias is non-empty and differs from this.NameChamp. I compare with STRUtils.IdemTEXT, which is probably case-insensitive, so an alias that only restates the name keeps the qualified form.

The summary comment and the example comment also need rewording to match the new behaviour. Tests should check three cases. No alias gives "T.NAME". An alias equal to the name, including a case variant, gives "T.NAME". A distinct alias N gives "N". An empty-string alias should behave the same as no alias.